The connection-test handler in the connection string view model stores its result in a local variable misspelled as "valitityResult". It is a small but irritating typo that hurts readability and searchability. Correct the spelling throughout the handler so the name reads "validityResult", with no change in behaviour.

The validate handler awaits `CanConnectAsync` on the connection settings model with the cancellation token. It keeps the outcome in a local named `valitityResult`, copies its `IsValid` into the view model, and shows a localized error dialog when the test fails and an exception is attached. The name is simply misspelled, so code search for "validity" misses it and readers stumble over it. The fix is a pure rename to `validityResult`.

Because the variable is local to the method, every use is inside this handler. Those uses are the declaration, the `IsValid` copy, the null check on `Exception`, and the message passed to `ShowError`. Nothing outside the method can reference it, so no other file needs touching. I am doing a rename only: the `IsValidating` toggling, the error condition and the dialog call all stay as they are. No new test is needed. Existing tests of validation, if any, should pass unchanged, and the build compiling confirms no use was missed.